The loyalty promotion tests build the VIP-card lookup by pasting the card number straight into the SQL text. A card value containing a quote would break the query, and this pattern could spread to other tests. The lookup should pass the card number as a query parameter. The query's results and the test outcomes should stay the same.

Right now the QueryAsync helper in the test class takes only a SQL string and hands it to Dapper's QueryAsync on a connection from AppDatabase.CreateConnection("test"). CardAsync interpolates the card string into a WHERE MaThe = '...' clause, because the helper has no way to carry parameters. I'd rather fix the helper than add a second one. I'll give QueryAsync an optional object parameter that defaults to null and pass it through to Dapper. Dapper treats a null param as "no parameters", so other call sites that pass only SQL should keep working unchanged. ExecAsync has the same single-string shape, and I'll probably leave it alone for now since nothing shown here needs it.

CardAsync then uses a plain string with @card and an anonymous object { card }. The property name has to match the placeholder, apart from case. The tuple mapping of the four double columns stays the same. No new test is needed. The existing loyalty tests that read card balances through CardAsync should still pass, which shows the parameter binds correctly.